The class-based stat decrease effect substitutes the villager's per-class amount into its formula text. When that amount has a fractional part and the machine runs under a culture that writes decimals with a comma, such as French, the result is wrong or evaluation fails. The effect must give the same value under any regional setting, so that players outside English locales see correct building behaviour.

The DecreaseStatByClassEffect takes the value for the worker's current class from its class-to-float dictionary, places it in a formula such as "# * 2", and evaluates the result. I suspect the float becomes text through a culture-sensitive conversion. Under fr-FR, 1.5 becomes "1,5", which the expression evaluator either cannot parse or reads as something other than one and a half. That fails only for fractional amounts under comma cultures, which is why it can go unnoticed during development. I still need to check the substitution path in the effect and change it to format with the invariant culture, or to hand the number over in a way that does not depend on culture. The check should happen at the conversion point, not by forcing the thread's culture globally, because the rest of the game may depend on the user's locale for display.

I want a test that pins this down. It builds a farm slot, puts a worker in it, and gives the worker a Peasant class. The effect maps Peasant to 1.5 and uses the formula "# * 2". The test switches CurrentCulture to fr-FR, asserts that GetValue on the WorkerSlot returns exactly 3, and restores the original culture in a finally block so other tests are not affected. A fractional amount is essential, since whole numbers format the same in every culture and would hide the bug.